The enums exposed by the PL rendering library use inconsistent member names across the codebase, such as X3D_NONE, PLSELECT_POINTS, kModeFace and X3D_MESH_SCALE_CUSTOM. Callers should use the library's plain member names, like None, Uniform, Face, Point and Custom. Forms that still use the old names fail to build or read inconsistently with the rest of the code.

This settings form sets mAddin.mSettings.mS.mFilterMode from chkFilterPointCloud. Checked means uniform sampling. Unchecked means no filtering, and that value is written both on cancel and on commit. The cbFileUnits handler shows or hides the custom-scale spinner and its label depending on whether GetMeshScale() returns the custom entry. All of these comparisons and assignments still use the prefixed forms PL.FilterMode.X3D_NONE, X3D_UNIFORM_SAMPLE and MeshScale.X3D_MESH_SCALE_CUSTOM. Other pages in the add-in are moving their SelectMode, Axis and PlaneFormat references to the plain member names, so this form needs to follow.

The fix is a straight rename: None, Uniform and Custom. I won't add aliases or a translation layer, because mixed spellings are exactly the problem. No logic changes: the filter mode still follows the checkbox, and the custom-scale controls are still enabled only for the custom choice. I still need to check whether mFilterMode is persisted by name or by numeric value. If it is persisted by name, saved settings would need migrating. A useful test checks that toggling the checkbox stores Uniform or None, and that picking the custom unit shows nUpCustomScale.